The UDS protocol enums carry duplicate members: several values have two or three names with different spellings or casing, such as a lower-case hard reset, a second start-routine name, three names for 0xDFFF and 0xFF01 among the routine identifiers, and an extra security-access level at 0x05. Because of this, callers mix naming styles and printed enum names for one value are ambiguous. Each value should have one name, callers should use it, and the protocol behaviour on the wire should not change. Entries that are not really members of an enum, such as the 0x7F negative-response marker among the service IDs, should be removed from it.

Right now, ResetTypes gives both HardReset and hardReset the value 0x01, and both KeyOffOnReset and KeyOn_Off_Reset the value 0x02. RoutineControlTypes has StartRoutine/startRoutine and RequestRoutineResults/RequestResults. RoutineIdentifiers maps CheckSoftwareInegrity and ApplicationIntegrityCheck to 0xDFFF, and ApplicationCompatibilityCheck to the same 0xFF01 as CheckProgrammingDependencies. In C#, when a value has several names, ToString and Enum.GetName pick one of them unpredictably, so logs and UI lists show odd names. Enum.GetValues also returns the duplicates, and code spreads across both spellings. The fix is to keep one canonical name per value and delete the rest. I prefer that to marking the aliases [Obsolete], because the aliases would still make name lookup ambiguous.

Two removals are not plain aliases. ServiceIDs.NRC (0x7F) is a response marker, not a service, and its value sits outside the request range. The negative-response-code enum also holds ResponsePending = 0x78, even though a separate status enum already has its own ResponsePending = 8 for the pending-reply notification. I also remove TimeOut = 1 from that status enum. I still need to check every place that compares against 0x7F or 0x78, so those checks keep working through another constant or a literal. Once the entry is gone, casting 0x78 to the code enum still compiles, but Enum.IsDefined on that value now returns false.

Callers have to move to the surviving names. The download module uses SELDATROProgrammingRequestSeed in place of extdProgrammingSessionSecurityLevel27, and I have to confirm that it is 0x05, so the security level sent does not change. The default lists move to RequestRoutineResults, KeyOffOnReset and CheckProgrammIntegrity, and I must confirm that CheckProgrammIntegrity carries the 0xDFFF value that CheckSoftwareInegrity had. The DataIdentifier and DiagnosticSessionTypes renames go with this work. A test should assert that every value in these enums has exactly one name, and that the default supported lists contain the same numeric values as before.